Tapping an organization in the list can open the socio questionnaire more than once, stacking duplicate pages. The guard meant to prevent this checks for a different page type. Tapping should open the questionnaire only when it isn't already open, whether pushed or modal.

When an `Organizacion` item is tapped, the handler pushes a `PreguntasSocioPage` for `item.IdOrganizacion` with `0L`. Before pushing, it checks that neither `Navigation.NavigationStack` nor `Navigation.ModalStack` contains a page of a given type. That type is `PreguntasPage`, not the page actually pushed. So the check never sees an existing `PreguntasSocioPage`, and a double tap, or a tap while the questionnaire is already open, pushes a duplicate. The fix is to compare against `typeof(PreguntasSocioPage)` in both stack checks, and update the comment to match, so the guard tests for the page it protects.

I'm keeping the exact-type comparison rather than switching to an `is` check. Whether `PreguntasSocioPage` has subclasses, or relates to `PreguntasPage`, still needs a look. Other list pages probably have the same copied guard and should be checked. A test should tap twice and assert that only one `PreguntasSocioPage` is on the stack, and also cover the modal case.